The property-grid handlers in the options dialog, and in several other dialogs that use the same grid, read and write edit data through accessors on PropertyEventArgs called method_0, method_1 and method_2. These names say nothing about what they return or set, so anyone reading a set-value or get-value handler has to look up the event class to follow it. The accessors for the edited property item and for the changed value should have descriptive names. Every handler should behave exactly as it does now.

In OnSetValue, the handler takes e.method_1() as the incoming value, trims its string form, and uses e.method_0().method_13() as the key. That key decides three things: whether the row is the extra property, which validation applies, and which slot in tag.GetValues() receives the value. The handler then pushes the value back with method_15 and marks the form as modified. OnGetValue uses e.method_0() to read the edit style and the key, and e.method_2(...) to hand the display value to the grid. From that usage, method_0 returns the property item, method_1 returns the changed value, and method_2 sets it.

I am renaming these three on PropertyEventArgs to GetPropertyItem, GetChangedValue and SetChangedValue. I considered leaving the event class alone and adding local helpers or comments in each form. That would scatter the meaning across files and leave the class itself unclear, so the rename belongs on the event args. I am keeping it narrow: method_13, method_15 and the item's type_1 stay as they are, because they belong to the property item, and renaming them is a separate step.

Every caller has to change together, or the build breaks. That includes FormENDefaults, FormDefaults and FormPollutant, and probably other forms that subscribe to the grid's events, so I still need to search the whole project for remaining uses. Behaviour must not move. The null check on the changed value, the trimming, and the edit-style checks for 3 and 4 that fill AppContext.string_0 all stay in place. A test should set a value through the grid, then read it back, and confirm the stored slot and the displayed text match what they were before the rename.